A Paipai item that is on sale and charges the buyer postage, once downloaded into the shop, does not round-trip when it is uploaded again as a new item. The copy should go up for sale immediately and keep the buyer's fees, as the original does. Instead the immediate-sale state and the no-template freight setting appear to be misread on the way back out. Sellers copy listings this way, so an item that lands in the warehouse or loses its mail, express or EMS prices is a real problem. A product_add upload of such an item should end with the new listing for sale and its fees intact.

The enums that describe sp_item.onSell and sp_item.useShipTpl use numbering that does not match Paipai. OnSell in NetShop.Common and SellState in NetShop.Synch both say 0 means immediate sale, 1 means timed and 2 means the warehouse. UseShipTplType says 否 is 0 and 是 is 1. Paipai's own convention is different: onSell 1 means immediate, 2 means warehouse and 3 means timed, and useShipTpl 1 means the template is used and 2 means it is not.

My guess is that the Paipai download already writes Paipai's values into sp_item, and the upload path then reads them through these enums. A downloaded for-sale item would then hold 1, which the enums read as timed sale. An item without a freight template would hold 2, which matches neither UseShipTplType value, so the buyer's mail, express and EMS prices probably get skipped. I still need to confirm this by looking at the download mapping and at the product_add builder.

Re-basing the enums on Paipai's numbers seems better than converting values at each call site. The column comments can then name the Paipai meaning, and a second, internal numbering would be the same kind of mismatch again. So Yes and 立即销售 become 1, TimeOn and 定时销售 become 3, warehouse stays 2, and 否 becomes 2. The cost is that every place that compares onSell or useShipTpl against literal 0 or 1 has to be found and updated. Existing rows stored under the old numbering, and other platforms that share these enums, also need a look.

The test should run the full path. It stores a Paipai item with itemState IS_FOR_SALE, sellerPayFreight 2 and a mailPrice of 600. It downloads that item through the Ralsavel product task, then queues a product_add upload for the resulting sp_item and runs it. It should check three things: the upload state is UPLOADED, exactly one new item for that seller appears under an itemCode different from the original, and that new item is IS_FOR_SALE with mailPrice "600". That pins both the sale state and the fee handling.